The map and NPC drawing code is hard to read and maintain. It keeps locals that are assigned and never used, and zero-valued offsets that do nothing. It also has short names like `nb`, `t`, `diff` and `att_NPC` that don't say what they hold. The colour for attacks from NPCs nobody is playing is a bare number, 7, explained only by a comment. I want this code tidied so its intent is clear from the names and the colour enumeration, and nothing drawn on screen changes: same colours, positions and sprite rows.

Several spots here are harder to follow than they need to be. In the attack-drawing loop, `att_NPC` holds the attacking NPC. `nb` holds a team colour index that defaults to 7 unless `_G.getUI().isPlaying(att_NPC)` is true, in which case it comes from `_D.getInfo().getColor(att_NPC)`. The value is then passed to `_DrawSlave.getTeamColor`. The 7 is explained only by the comment above it. Elsewhere, the hex-drawing method reads `deco` from `getDeco(pos)` and never uses it. The NPC method reads `team` from `NPC.getTeam(num)` and never uses it. It also copies `direction` into `t` only to compute `direction/3`. In `drawDeco`, `decoPos` is always (0,0) and is subtracted from the screen position anyway. The specials loop calls each value `diff`, which suggests a difference rather than a special effect code.

None of this is a bug in what gets drawn. It is noise that makes the next change riskier. So the aim is purely readability, with identical rendering. For the colour, I'd rather refer to the colour enumeration already used by the data layer, importing `DataType` and using `(int)eColor.Red`, than keep a comment and a literal that can drift apart. The alternative is a local named constant set to 7. That would still duplicate knowledge the enumeration already holds. The cast to int is needed because `getTeamColor` takes an int and `getInfo().getColor` returns one. The one thing I must confirm before relying on it is that `eColor.Red` really has the value 7. If it doesn't, the unplayed-NPC attack colour shifts, and that is exactly the behaviour I'm promising not to change.

The other edits are mechanical and behaviour-preserving. Removing `decoPos` leaves the position as `screenPos.X + 3, screenPos.Y + 5`, which equals the old expression since the subtracted terms were zero. Replacing `t` with `direction` keeps the integer division, so directions 0..2 still select block 0 and 3..5 block 1. Renaming `diff` to `special` touches the condition, the skip for value 8, the sheet-index formula and its comment. The formula's example still holds: special 3 gives (10 + 0) * 16 + 3 + 6 = 169. `nb` becomes `color` and `att_NPC` becomes `attNPC`, matching the camel case used around them.

Dropping the unused `getDeco` and `getTeam` calls is safe only if those accessors are plain reads with no side effects. I expect that, but I should glance at both before deleting the calls. Note that `drawDeco` still calls `getDeco` itself, so map decorations keep drawing.

Related files get the same treatment: clearer names in the dialogue and score code, and redundant casts dropped in the rectangle and colour helpers. Those are separate edits, and none of them needs anything from this file. The only new dependency here is the `using DataType;` for the enumeration.

For verification, rendering is what matters. Attacks from unplayed NPCs should come out in the same colour as before. Attacks from played NPCs should still use their info colour. Decorations should sit at the same +3/+5 offset. NPC sprites should pick the same sheet row for every direction. Special icons should land on the same deco indices, with value 8 still skipped. A quick way to pin the colour down is to check that `getTeamColor((int)eColor.Red)` returns what `getTeamColor(7)` returned.